When auto-configuring form rules, the step that picks the last handler and its last action to fill in the previous-action and handler IDs runs over the Handler element query several times. This repeats work and leans on a comment to explain why a null result can't happen. The handler lookup should run once and be plainly null-safe, with the same resulting IDs.

Right now, when both xePrevActionsGuid and xeHandlerGuid are empty, the code stores the lazy result of elHandlers.XPathSelectElements("Handler") and then checks handlers.Any(). It calls handlers.LastOrDefault() once to get the Actions element and again later to read the handler's id attribute. Each of these runs the query again. The first LastOrDefault call also relies on a comment saying it can't be null because Any() passed. The null check on the sequence does nothing, because the XPath call returns an enumerable, not null.

I'll evaluate LastOrDefault() on the Handler query once into lastHandlerElement and test that for null. That one check replaces Any(), and the null-guarantee comment can go. I'll then use the same element for both the Actions lookup and the id read. That also makes sure the id comes from the very element whose actions were read. The behaviour should stay the same: with no Handler elements, or no Actions, or no Action, or when changeNav is set, both IDs stay empty. Otherwise they get the last action's id and the last handler's id. A test should pin down the multi-handler case, so that the IDs come from the final handler, along with the empty cases.